In the Android push-notification registration, the code copies the categories list into a throwaway local, t2, before using it. This adds noise to a step that is already subtle, where UnregisterAll must run first. We want the registration body to read plainly, with no change in behaviour.

Inside the Task.Run lambda, the method reads the push token from InternalStorage into t1. It also assigns the categories parameter to a local list named t2. It builds the template with PayloadGenerator, calls Hub.UnregisterAll(t1), and then passes t2.ToArray() to both Hub.Register and Hub.RegisterTemplate. The alias copies nothing. It is the same list reference, so it only adds indirection. I will drop it and use categories directly in both calls. I am keeping t1 because it captures the token once, and all three hub calls have to use the same value. The order of the unregister and register calls stays as it is, and the comment about why UnregisterAll comes first stays too.

Behaviour should be unchanged. The lambda captures categories just as it captured the alias before. If categories is null, ToArray throws at the same point it did when called on t2. A test should check that Register and RegisterTemplate get the same category array as before, and that UnregisterAll is still called before them.